Saving a new drop-off invoice writes the Invoice row, then each InvoiceItem row, then each InvoiceItemDetails row. If any of these inserts fails partway, the rows already written stay in the database. The result is a half-saved invoice: a header with missing items, or items with missing options. The error is logged and shown to the user, but the data is left inconsistent. An invoice save should be all-or-nothing. Either every row is stored, or none are.

Right now saveNewInvoice opens a SqlConnection and runs a series of independent SqlCommands. One inserts the invoice header, then a loop over slipItems inserts InvoiceItem rows, and a nested loop over each item's listSlipItemOptions inserts InvoiceItemDetails rows. Each command autocommits. When one throws, the catch block only writes the message to the log file and shows a MessageBox, so earlier inserts persist. The comment there admits this. The connection is also closed only on the success path, so a failure leaves it open.

I'll wrap the whole sequence in one SqlTransaction from cnn.BeginTransaction(). Every command created from the connection needs its Transaction property set: the header cmd, the per-item command and the per-option cmdOption. SqlCommand refuses to execute on a connection with a pending transaction unless it is enlisted, and if any command is created elsewhere in the method it needs the same assignment, so I should check the whole method for them. Commit goes just before cnn.Close() on the success path. I'm keeping the method's current shape rather than restructuring around using blocks, to keep the change small. Because cnn is declared inside the try, the catch can't see it. So I declare tran before the try and reach the connection through tran.Connection.

In the catch, tran may be null if Open or BeginTransaction failed. Its Connection may also be null if the transaction already completed. I guard both cases, roll back, then close the connection. Rollback itself can throw, for example when the connection is broken, so it sits in its own try and logs a separate "rollback" message without hiding the original error, which is still logged and shown. A test should force a failure on an item or option insert and confirm that no Invoice, InvoiceItem or InvoiceItemDetails rows remain. A second test should confirm that a normal save still stores all of them.